The main menu's Continue in the example harness does not behave like the game. It always restarts in lab_01, even when the save was made in a later scene, so a continued game lands in the wrong place. When there is no save file, Continue throws an IO error and disturbs the running game instead of quietly declining. Continue should reopen the scene the save was made in, with the loaded player intact. With no save, it should log "No saved game to continue" and leave the current game exactly as it was.

Today Continue does the same thing every time. It reads Language and ShowLogo from PlayerPrefs, calls Setup, writes those two back, sets Continue to 1 and loads "lab_01" by name. The new player's Start then loads the save. That hard-coded scene is the first bug: a save made on leaving into lab_02 is restored into lab_01. The second bug is that Setup runs before anything checks whether a save exists. With no file, the player's load throws an IOException after the game has already been reset, and Continue has already been set to 1.

So I check first. I build the save path from MyDocuments plus "/Invention/savedata.sav". If the file is missing, I log "No saved game to continue" and return before Setup or any PlayerPrefs write. If it exists, I read the first "level" element from the XML with XDocument and pass that build index to SceneManager.LoadScene. The player that PlayerStart spawns there loads the rest of the save. I read only that one field rather than doing a full deserialization, because the player's own Start still does the real load. The path has to match wherever the game writes its save, which I should confirm. A malformed level value would throw, and that is probably acceptable.

The command documentation needs the new behaviour described. The tests should pin down several things. A game carried through two exits continues in lab_02, the scene the last exit left, not the one it was about to enter. It keeps its held items and the diary task order. With no save, the message is logged, Player is the same object, the held items are unchanged, the Continue pref stays 0, and no errors are recorded.